Several test classes each carry their own private helper that checks the player log for "[Exception]" and then splits the runner's output at "contexts:" into per-screen pieces. The copies have drifted only in their doc comments, and every new test class has to paste the helper again. I want one shared way to get a run's screens from the player runner, still failing the test whenever the log shows an exception, so that all test classes read screens the same way and a later fix to that behaviour is made in one place.

Right now three test classes that drive the player have a private static Screens(PlayerRunner) that asserts the log has no "[Exception]" and returns player.Output.Split("contexts:"). This menu test class has one, and so do the first-play class and the social class. Two other classes have a Screens(player, script) overload that first calls player.Run with its script and then repeats the same two lines inline. So the same logic sits in at least five places, with doc comments that describe the split in slightly different words.

The cause is simply that nothing on PlayerRunner exposes "the screens of the last run". Output and Log are the raw fields, so every test class rebuilt the helper. The fix that fits is an instance method on PlayerRunner, Screens(), that does the exception check and the split. Run already returns this, so callers can chain player.Run(...).Screens(). That removes the awkward nesting the first-play test has when it wraps a whole Run chain in Screens(...).

I considered putting a static helper in a shared test base class or a small utility class instead. But these classes don't share a base type, as far as I can tell, and the behaviour belongs to the runner's output anyway. Putting it on PlayerRunner means PlayerRunner's file needs a using Xunit for Assert. That couples the runner to the test framework, but it already lives in Game.Tests and exists only to serve tests, so that is acceptable. I'll keep the doc comment that says what piece k holds. It states the indexing contract every assertion depends on: piece k starts with screen k's contexts, 1-based, and holds the objects of screen k + 1.

In this file the change is mechanical. I delete the private helper and replace each Screens(player) call with player.Screens(), including the inline ones after a second Run, such as the offline check and the options re-open. The first-play and social classes get the same treatment. The two script-taking overloads stay, because their callers pass scripts, but their bodies shrink to returning player.Run(...).Screens(). One of them prepends ToCharacterSelect, and that concatenation has to be kept. Other callers may exist in files I haven't opened yet, so I'll search for "contexts:" and for Screens( across the test project to catch any remaining copies.

Behaviour must not change. The assertion still runs before the split, so a run that logged an exception still fails with the same DoesNotContain message rather than some later index error. The split still uses the same separator, so the indexes the tests use, like s[0] through s[10], keep meaning the same screens. Output and Log still refer to the most recent Run, because Run overwrites them. Screens() therefore reflects only the last run, which the repeated player.Run(...) calls followed by player.Screens()[0] rely on.

No new test is really needed for a refactor like this. The existing assertions across these classes already pin it down: prefixes like " Main=CompeteMenu Store=- CourseOfDay=- Popup=-" at fixed indexes, and the contents of s[0] after a follow-up run. If they all pass unchanged, the shared method is equivalent to the copies. Any drift in the split or the exception check would show up as index or content failures.